When more than one ULCOS 900 device is instantiated, the potentiometer calibers (1K, 5K, 10K, 50K) are shared statics, and each new instance re-points their resistance table at its own segments. The last device constructed therefore decides the table used by every device. Earlier devices quietly resolve potentiometer resistance decimals and resolution against another device's configuration. Each device should expose potentiometer calibers tied to its own resistance segments, so that several devices can coexist without interfering. The static caliber definitions should keep working as before for other code that refers to them.

Today the constructor assigns ResistanceSegmentsProperty to the Table of four static fields: RES_1K_spec, RES_5K_spec, RES_10K_spec and RES_50K_spec. The code's own comment admits it: the last instance constructed wins for every instance. The getter that hands out potentiometer calibers returns SupportedPotentiometerCalibers, which is probably a static array built from those same spec fields. Any lookup that goes through a caliber's Table, such as FixResistanceDecimals, FixResolution and IsTemperatureDisplay, probably ends up reading whichever device was built most recently.

The cause is a per-instance value stored in shared state. There are a couple of other possible fixes. One is to keep the statics and reassign their tables before each use, but that still races and stays fragile. Another is a lookup keyed by instance, which adds machinery for no gain. The simpler route is a readonly array field on the instance, potentiometerCalibers, that holds four fresh ZENRETIX_Caliber objects. Each is built with the same name, 0 and upper bound, and 0 and max-range values as its static counterpart, with Table set to this instance's ResistanceSegmentsProperty. The getter then returns that field. The values for each caliber are 1K at 1000, 5K at 5000, 10K at 10000 and 50K at 50000, with no over range, matching the static specs.

I am leaving the static RES_*_spec fields in place, with a null Table, because other code may reference them by name. Their doc comment needs to change. It currently says their tables, other than 50K, are filled in by each instance's constructor, and that will no longer be true. The constructor comment also needs rewording so it says each instance builds its own copies. The note that a non-null Table changes the checks in FixResistanceDecimals, FixResolution and IsTemperatureDisplay still holds for the new copies.

The main edge case is identity comparison. If any code compares a caliber coming from this instance against the static RES_1K_spec and friends by reference, that comparison now fails, because the instance copies are different objects. I still need to search for uses of the spec fields and of SupportedPotentiometerCalibers. I will either switch those uses to name or value comparison or route them through the instance getter. A second point is that ResistanceSegmentsProperty must already be assigned when the array is built. It is assigned before this point in the constructor today, so the order stays as it is. The static specs no longer get a Table at all, so any code that reads a Table from them directly would now see null. That needs a look too.

Nothing else in the file appears to depend on the mutation, beyond the getter and the comments. The field sits next to identity as another readonly per-instance member.

A test should construct two devices whose resistance segments differ. It should then check that each device's potentiometer calibers point their Table at that device's own segments, not the other one's. It should also check that FixResistanceDecimals or FixResolution give each device's own results regardless of construction order. Finally it can assert that the static specs keep a null Table after any number of constructions, and that the per-instance array has the four calibers with the expected names and bounds.